The skier snapshot stores the controller's missed flag in a field called `WasPaused`, which suggests a pause state it has nothing to do with. Anyone reading capture or restore logic is misled about what is saved. The field name should say what it actually holds.

`SkierSnapshot.Capture` fills `WasPaused` from `controller.HasMissedFlag()`, and `Restore` passes it back through `controller.SetMissedFlag`. The data flow is correct, but the name claims the value records whether the skier was paused. Nothing in these two methods touches pause state, so the name is plainly wrong. A reader debugging rewind or replay could easily assume pause handling lives here and look in the wrong place. I'm renaming the field to `MissedFlag` so it matches the controller accessors it mirrors. I considered keeping the old name and adding a comment, but a comment next to a misleading public field doesn't stop callers from misreading it.

The struct is public, so any other code that reads or writes `WasPaused` (serialization, debug views, other files) would break. That still needs a project-wide search before I rename. I'm told no other file changes, which suggests the field has no outside users, but the search should confirm it. Behaviour is unchanged. A round-trip test that captures a controller with the missed flag set, clears it, then restores and checks `HasMissedFlag()` is true would pin that down.